In the mouse-drag physics code, the local vector logged after the drag force is called `velocity`, even though its vertical part is zeroed. Right below it, the `TapToMerge` component's `velocity` gets the full `rb.velocity`. Readers confuse the two values, so the local needs a name saying what it holds, with no change in behaviour.

Right now, after `rb.AddForce(moveDiff * mouseDragPhysicsSpeed, ForceMode.VelocityChange)`, the code builds a vector from `rb.velocity.x` and `rb.velocity.z` with y set to 0. It stores this in a local named `velocity` and passes it to `Debug.LogWarning`. The very next statement assigns the unflattened `rb.velocity` to the `velocity` field of the `TapToMerge` component found through `clickedObject.transform.parent.parent`. Two different values share one name, so a reader can easily assume the warning shows what gets stored, when the stored value still has its y component.

I will rename the local to `horizontalVelocity` and update its one use in the log call. I could instead drop the log, or store the flattened vector. That would be a behaviour change and needs its own decision, so the assignment stays exactly as it is. In the same spirit, `oriPos` in the movement coroutine becomes `localPos`. No test needs to change; a check should only confirm that the logged value and the stored `TapToMerge.velocity` are the same as before.